Three fight bugs need fixing. If the heroine turns around right after starting her second attack (the laser), before the laser shows, the laser goes wrong. A monster that is walking to a spot and is then told to move forward stops instead of going on. A monster frozen by the first freeze pose stays frozen, with its sprite paused, after it is put back to waiting. Each one breaks how a fight plays out. The fight tests should catch all three so they do not come back.

In `CPlayer.OnFaceChange`, a face change while `IsLaserAttacking()` is true re-runs `_SetupLaserAttack(m_LaserAttackSkillUnit)`. Right after `Attack2()` the laser state is already set, but the laser effect may not exist or play yet. Turning in that gap probably sets up an effect that is not ready. I'll re-run the setup only when `m_LaserSfx1` is not null and is `Playing`. The first setup should then place the laser for the new facing. That still needs a check when I test it.

In `CCharacter`, the forward-move branch with `m_bEnableMoveforward` set calls `StopMove(false)` when `m_bStartMove` is true. `StopMove` clears `m_bEnableMoveforward`, so a monster moving to a point via `MoveThere` loses the forward request and halts. I'll set the flag back to true right after the stop. Changing `StopMove` itself would touch every other caller. The FREEZE1 case plays the hurt frame and pauses the sprite, but never records `m_PoseState = state`. A later `ChangeState(WAIT, true)` then probably does not see a frozen pose, so the sprite stays paused. I'll record the state there.

For the tests, the charge-attack test waits until the player is controllable again, then calls `Attack2()`. It turns with `FaceTo(false)`, waits, checks `IsLaserAttacking()`, and ends with `EndAttack2()`. The SP test spawns a type-0 monster 200 units ahead of the player with AI off. It calls `MoveThere(x + 100f)` and then `EnableMoveForward(true)`, waits, and checks that it moved more than 10 units. Then it goes WAIT, FREEZE1, WAIT and checks that the animated sprite is no longer `Paused`. Both tests still require no exceptions.